The string dumps for the BLOCKIQ structures print only a fraction of the sample data. The filter response's transfer-function entries and the I/Q block's samples stop after a rounded-up eighth of the sample count, so 16 samples show only 2 entries. This happens both in the standalone ToString of each structure and in the combined result's dump. Anyone reading these dumps to inspect or compare captured data sees most values missing. Every entry up to the declared sample count should be printed, the same way the measurement-rate list already prints in full.

Right now each loop that prints sample arrays runs from zero while i is less than (dwCountOfSamples + 7) / 8. There are four such loops: pTransferFunction in the filter response, pIqSamples in the I/Q data, and the nested versions of both in the combined result's ToString. So 16 samples print 2 entries, 17 print 3, and 0 prints none. The comments even spell out this rounded-up eighth. The ListMeasurementRates loop is the odd one out, since it prints everything. That makes the sample output look truncated for no useful reason. Someone debugging the I/Q stream can't see most of the values.

The fix is to bound each loop by dwCountOfSamples itself. I also considered bounding by the array's Length, or the smaller of the count and the Length. That would make the dumps tolerant of short arrays. But every loop is deliberately driven by the count field, and a comment calls this out: the count, not the array length, bounds the loop. I'll keep that contract and just drop the division. The consequence changes, though. Before, the array only needed to hold about an eighth of the count. Now it must hold at least dwCountOfSamples elements, or indexing throws. A null pIqSamples or pTransferFunction with a nonzero count still throws. With a count of zero, no entries are printed and the array isn't touched.

The comments need to follow the code. The one in the filter response should say every entry up to the count is printed and the array must be at least that long. The I/Q one should say the same thing and keep its null warning. The comment in the combined dump should say a count larger than the array length throws, no longer eight times the length. The note above the measurement-rate loop currently contrasts it with the sample arrays. It should now say the rates print in full like them. The summary on the I/Q ToString should say it prints every sample, not a subset. The per-line format ("pIqSamples[i]->fRe", "->fIm", and the lRe-prefixed transfer-function lines) stays as it is. Only the number of lines grows.

One practical concern is output size. Large captures will now produce one line per value per component, which could be long. That is the point of the request, and this is a diagnostic path. Any caller logging these dumps routinely probably still needs a look, but nothing in this file limits it.

Tests should pin down a few cases:
- For counts of 0, 1, 8, 9 and 16, the number of printed entries equals the count. The last index should appear, and index count must not.
- This should hold for both standalone ToStrings and both sections of the combined dump.
- An array shorter than the count should throw rather than silently truncate, which confirms the count still bounds the loop.
- The measurement-rate output should stay unchanged.